The player edit window no longer builds: both footballer-name checks call the NG-word table through the `DataBase` namespace, but that manager is now probably declared outside it, like `TextDataManager`. Names entered for a footballer must still be checked against the NG-word list before saving, and show the usual NG-word dialog when rejected.

In `PlayerEditWindow`, the footballer-name flow makes two checks. Each converts the input with `GameCommonManager.ConvertFootballerNameString` and strips carriage returns and newlines. It then asks `DataBase.NgWordDataManager.IsValid` whether the name is allowed. On failure it shows `MSG_COMMON_NGWORD` through `DialogManager`. The master-data managers now appear to sit in the global namespace and derive from `DataBase.ManagerBase`, as `TextDataManager` does. `DataDefine` inside `DataBase` lists them by their short names. So the fully qualified `DataBase.NgWordDataManager` probably no longer resolves.

The smallest fix is to call `NgWordDataManager.IsValid` unqualified at both call sites. I would rather not add a `using` alias or leave a shim type in `DataBase`, because the rest of the code already refers to the managers by short name. The check's behaviour stays the same: the same stripped string and the same dialog. I still need to search other files for leftover `DataBase.` prefixes on the moved managers. A test should set up the NG-word table and confirm that a listed word, including one split by a newline, is rejected while an ordinary name passes.